In the tactile drawing code, two local names make the logic harder to follow than it should be. The Braille metrics variable is called `old0`, although it holds the new metrics built from the submitted numbers. The helper that checks the vertex budget and collects preview shapes is called `All`, which says nothing about what it does. I want both given descriptive names so the next reader can follow the re-translation check and the preview budget without reverse-engineering them. Behaviour, messages and output must stay exactly as they are.

In the Braille branch, `old0` starts as the previous element's metrics, or a default of 1.5, 2.5, 6 and 3 when there is no previous element. It is then overwritten with values read from the "diameter", "dotPitch", "cellPitch" and "clearance" fields. By the time it is compared with `oldLabel.Metrics`, it holds the new requested metrics, not the old ones. The name says the opposite, which is exactly what misleads someone reading the condition `old0 == oldLabel.Metrics`. That condition decides whether the existing cells are kept or `TactileBrailleLabels.Translate` runs again. I'll call it `metrics`. Its three uses are the reassignment, the equality check and the argument to `Translate`, and the initial fallback value stays the same.

The local function `All` adds each shape's point count to `budget`. When the total goes over 60000 it throws an `InvalidDataException` with the existing Italian message; otherwise it adds the shape to `shapes`. The catch clears `shapes` and records `geometryError`. "All" hints at neither the appending nor the budget. I'm choosing `AddShape` because every call site reads as adding one preview shape, and the budget comment directly above the function already explains the limit. A longer name that mentions the budget would make the already dense one-line call sites harder to read. I'm leaving the function's body, the limit and the message text as they are.

The call sites are the Braille dots loop, the function-plot segments, the 257-sample curve path, and the text, point/circle, rectangle and fallback line branches. Each must be renamed, or the local function won't resolve and the build fails. That is the only real risk, and the compiler catches it. It's a method-local name, so nothing outside this method can refer to it.

The same cleanup applies to similar opaque locals elsewhere: `excl` for the clipboard fragment, `input2` for the package stream and `n` for the native measurements. Those are separate local renames in their own files with no shared symbols. Nothing has to change in lockstep with this file beyond keeping it compiling.

There are no new edge cases, because no values, conditions or messages change. The Braille branch still keeps `old with { Name, X, Y }` when the text and metrics are unchanged. It still copies `X2`, `Y2`, `Width`, `Height`, `Radius` and `StrokeWidth` from the previous element afterwards.

Existing tests should pass untouched, and a rename should not need new ones. If I want coverage, I'd pin two behaviours. First, an edit to a Braille label that changes only the name or position keeps the original cells, while a change to any metric triggers re-translation. Second, a preview that exceeds the vertex budget produces an empty shape list plus the error message, while the SVG and the scene JSON are still returned.